The toolbar control in VELLAVO.Class has buttons with names that don't match what they do. The save button is `savebtn111`, the last-record button is `lastbtn11`, and the Save As button's click handler is `toolStripButton1_Click`. The other buttons follow a clean `<action>btn` pattern. Because tests and code look buttons up by `Name` in the ToolStrip's `Items`, these odd names leak into every caller. I'd like them renamed to `savebtn` and `lastbtn` so they match the rest. The Save As handler should be named after its button. Behaviour must not change.

Today the control class has a main code file and a designer file. In the main file, `savebtn111` and `lastbtn11` are used throughout: in the `SaveVisible` and `LastVisible` properties, in every block that toggles `Enabled` across the toolbar, and in the text-localization routine. That routine already asks `Pub.systemstringdefine1.IndexOf` for the keys "savebtn.Text" and "lastbtn.Text". So the string resources already use the clean names, and only the field names lag behind. The Save As click goes to `toolStripButton1_Click`, which is a default designer-style name. The body only raises `OnSaveAs`, so nothing about the behaviour depends on that name.

I'm choosing a real rename rather than adding alias properties or a lookup shim. The fields are private designer fields, and the tests reach them by their `Name` string. An alias would leave two names for one button, and the `Name` string would still read "savebtn111". Renaming the field, the `Name` assignment and every reference together is the only way to make the name seen through `Items[name]` agree with the code. `SaveVisible` and `LastVisible`, which callers use, keep their names, so outside code that goes through them is unaffected.

A few places have to change together. In the designer file that means: the field declarations, the construction lines, the `Items.AddRange` list and the per-button setup blocks, including `Name = "savebtn"` and `Name = "lastbtn"`. The Save As `Click` wiring must point at `SaveAsBtn_Click`. In the code file, every `.Enabled`, `.Visible` and `.Text` use of the two buttons needs the new name. That includes the text-localization routine and the several edit/browse state blocks (append, edit, SaveOk/cancel and the like), each listing all twelve buttons. If I miss one reference the build breaks, which is a welcome check. If I miss the `Name` string, lookups by name quietly return null, so I need to check that one by hand.

While I'm in `SearchenTextBoxValue`, I'll drop the `.ToString()` on `searchentryedt1.Text`. `Text` is already a string, so the call does nothing. If `Text` were ever null the old code would throw while the new code returns null; WinForms text boxes normally return empty rather than null, so this probably makes no practical difference.

Edge cases: anything else in the project that looks up "savebtn111" or "lastbtn11" by string would stop finding the button, and the compiler won't catch that. Any form that subscribes to `toolStripButton1_Click` by name would also break, though it is private, so that is unlikely. I still need to search the whole solution for both old strings. Designer resx files could also hold per-item entries keyed on the old names, which needs a look.

The existing tests already express the behaviour well, so they should be kept with the new names. `EditButtons` should list "savebtn" and "lastbtn". After clicking `newbtn` or calling `Edit()`/`SetEditStatus()`, only "savebtn" and "Cancelbtn" should be enabled and the grid disabled. After cancel or `SaveOk()`, the reverse holds. In `EachButtonRaisesItsEvent`, "savebtn" raises `OnSave`, "lastbtn" raises `OnLast`, and "SaveAsBtn" still raises `OnSaveAs` through the renamed handler. Because `Item` returns null for an unknown name, these tests will fail clearly if a `Name` string is missed.